In the foreign cities modal panel, the local variable that holds each foreign empire's DepartmentOfTheInterior is named with the generic word "agency", in both the place where the cities-changed handler is subscribed and the place where it is unsubscribed. That name says nothing about which agency it is, and readers have to look at the type to know. Give it a descriptive name in both places, with no change in behaviour.

The panel loops over foreignMajorEmpires twice: once while setting up, after CreateEmpireFilters, to subscribe ForeignCities_CitiesCollectionChanged to CitiesCollectionChanged and Simulation_Refreshed to Refreshed; and once during teardown to remove those same handlers before clearing the list. Each loop fetches the empire's DepartmentOfTheInterior through GetAgency and stores it in a local called "agency". That is accurate, but other agencies could be fetched the same way, so the name hides what the code is working with. I will rename it to "interior" in both loops. The two places mirror each other, and a reader checking that every subscribe has a matching unsubscribe should see the same name in each.

This is purely a local rename. The generic GetAgency call stays as it is, and so do the delegate construction, the Refreshed wiring and the comment about removing a freshly built delegate working by target and method equality. The other option would be to drop the local and chain the subscription straight onto GetAgency. That gives longer lines, though, and the named local reads better next to the Refreshed line. Because each local lives only inside its own loop body, nothing else in the file refers to it and nothing outside the file needs to change. No new test is needed. Existing behaviour around subscribing, unsubscribing and refreshing the city list should stay exactly the same, and a normal build is enough to confirm the rename is complete.